After the copy stage in ROBOCLEANER, the later stages never learn which new paths the files got, and they do not learn which assembly is the new main one. A copy that produces nothing also carries on. Keep the copy results and the new main assembly for the later steps, and stop when nothing was copied.

Right now the copy stage calls copier.CopyFiles on builder.AllPartDocuments and builder.AllAssemblyDocuments, targeting newFolderPath. It gets back newNamesDict, which maps each old full path to its new file name. That dictionary is a local, so it is dropped as soon as the lambda ends. Nothing outside the lambda sees it, and an empty result does not stop the process. In the same way, once ReplaceReferencesInAssemblies has run, nothing records which assembly document is the new main one.

I will assign newNamesDict to documentNewPaths. I will also set failNow to newNamesDict.Count = 0, so a copy that produced nothing halts the run here instead of going on into renaming. My assumption is that failNow is the flag the stage runner checks. After the references are replaced, I will cast builder.AssemblyDocument to AssemblyDocument and store it in newMainAssemblyDoc. I still need to confirm that builder points at the copied main assembly at that moment, and not at the original. A test should check two things: an empty copy sets failNow, and documentNewPaths holds the copier's map.